The particle-building code in the GtgVfx visuals is hard to read. Its conversion helpers go by one-letter or clipped names such as C, G and Col. Locals are just as terse (cs, aa, over), and the render-mode check compares against a bare 5 that needs a comment to explain it. Anyone tuning layer emission, colour or size has to keep decoding these names. I'd like the helpers, locals and magic number given names that say what they are, with identical behaviour: every layer should produce exactly the same particle systems as today.

Right now the particle setup leans on three private static converters. C turns a serialized Curve into a ParticleSystem.MinMaxCurve, returning 0 for null and handling the modes as documented. G builds a UnityEngine Gradient from GradientKeys and falls back to the default gradient when colours or alphas are missing. Col maps a Colors value to a MinMaxGradient, returning white for null. The Particle method calls these dozens of times, for lifetime, speed, per-axis size and rotation, emission rates, size and colour over lifetime, velocity, and texture-sheet frames. The short names tell a reader nothing at the call site, so seeing whether startColor or frameOverTime goes through a curve or a gradient conversion means jumping back to the definitions.

Nothing is broken. The cost is readability, and the fix is names that describe the return type. I'll rename C to ToMinMaxCurve, G to ToGradient and Col to ToMinMaxGradient. Those names track Unity's own types, so the call sites read as plain conversions. Inside ToGradient, cs and aa become colorKeys and alphaKeys. The SizeOverLifetimeModule local "over" becomes sizeOverLifetime so it matches the ps.sizeOverLifetime property it is read from. I'm keeping short locals like vel and tex, because their module types already make them clear, and the goal here is the worst offenders, not a sweep.

The other spot is the layer filter that skips particle creation when l.renderMode is 5. The comment opens by saying that 5 means ParticleSystemRenderMode.None. I could add a named constant, but casting the int to ParticleSystemRenderMode and comparing against ParticleSystemRenderMode.None puts the meaning in the code and lets the comment shrink to the rule itself. It depends on the comment being right that None's value is 5. If it is, the cast is behaviour-preserving. The serialized field stays an int, so the JSON data is untouched.

Edge cases are mostly about not shifting semantics by accident. The null fallbacks in each converter stay as they are: zero curve, default gradient, white. The mode branches in ToMinMaxGradient keep their order, with 1 as a single gradient, 2 as two colours, 3 as two gradients, and anything else the constant maximum. The surrounding clamps are untouched: duration clamped to .05–6, maxParticles capped at 12 for "Basic" ids and 32 otherwise, and the rate multiplier capped at 30. The condition that also requires a texture or mesh keeps its short-circuit order.

The helpers are private, so every caller should be in this file, and the compiler will catch any I miss. Other parts of the visuals code are getting the same naming cleanup. The cape cloth's body-position set, the locomotion rest pose and side vector, and the segment-smoothing anchors are all getting clearer names too, but each stands alone and needs no coordination beyond building together.

Since behaviour shouldn't change, I'd test by building a few representative layers before and after and comparing the resulting ParticleSystem settings. That means start lifetime and size in both the 3D and uniform branches, the start colour for each colour mode, colour and size over lifetime, and the velocity axes. I'd also confirm that a layer with renderMode 5 still gets no particle system, while one with a texture and a different mode still does.